In the method that gathers order and invoice document entries and builds the lock-check query, the StringBuilder that collects the invoice DocEntry values is misspelled as "invoicetDocEntriesBuilder". Its order counterpart is named orderDocEntriesBuilder, so the typo stands out. It makes the code harder to read and search, and it invites mistakes when someone later edits the invoice branch of the query. Please fix the spelling so the invoice builder's name matches the list it is built from, invoiceDocEntries, and its order twin. Query output and behaviour must stay exactly the same.

Right now the method declares orderDocEntries, invoiceDocEntries and orderDocEntriesBuilder with consistent names. The invoice builder alone is called invoicetDocEntriesBuilder, with a stray "t". The builder is filled in a loop. The first entry is appended as "{0}" and every later entry as ", {0}", each one passed through SqlCommandHelper.FormatAndEscapeColumnValue with cultureInfo. The builder is then dropped into the invoice query's WHERE clause as the IN list for the INV1 DocEntry column. The typo affects nothing at runtime. It is only a naming slip, but it breaks the pattern shared by the other locals, and that makes grepping for the invoice builder unreliable.

The fix is a plain rename to invoiceDocEntriesBuilder, applied everywhere the variable appears in this method. That means the declaration, both appends in the loop and the use in the WHERE clause. I am not reworking the loop, for example by using string.Join. That would be a behaviour-neutral refactor too, but it goes beyond what was asked and would mix a style change into a typo fix. I am also leaving the order branch alone, since its name is already right.

The variable is local to the method, so nothing outside it depends on the name, and no other file needs to change. The one thing to check is that no occurrence is missed. A leftover reference to the old name would fail to compile, so the compiler will catch a partial rename. I should also make sure the new name does not clash with any other local in the method, which it should not, given the existing list is invoiceDocEntries and not a builder.

Tests do not need new behaviour assertions, because the generated SQL is unchanged. If a test already covers the query builder, it should still produce the same invoice WHERE clause: the escaped INV1 DocEntry column followed by the comma-separated IN list, then the ObjType filter on "13". A clean build plus that existing check is enough to pin this down.